Copying values between a view and its model fails when a matching property is nullable, such as int?, or when the model property is read-only. The copy should skip properties it cannot write and handle nullable types without throwing.

In the view-to-model direction, every view property is matched to a model property with the same name and exactly the same type. The value is then passed through Convert.ChangeType with the model property's type. If the type is Nullable<T>, ChangeType throws an InvalidCastException, because it cannot convert to a nullable type. The code also calls SetValue on model properties that have no setter, which throws as well. In the model-to-view direction the same nullable problem exists in the conversion to viewProp.PropertyType.

My fix converts to Nullable.GetUnderlyingType(type) when there is one, and to the declared type otherwise. A boxed T can be assigned to a T? property, so this is enough. I check modelProp.CanWrite in the matching condition. I also avoid calling ChangeType on a null view value: today ChangeType throws on a null for a nullable type such as int?, and I keep the not-copied behaviour by guarding it explicitly so a null never reaches the conversion. The reverse direction probably needs the same CanWrite check on viewProp, which I still need to look at. Tests should copy an int? property with a value and with null in both directions, and confirm that a getter-only model property is skipped without an error.